The number-to-words conversion gives wrong text around the scale groups. Exact multiples such as 1000 or one million lose their scale word altogether. Groups like 101 or 201 thousand are written with the fixed "one" form instead of being spelled out. A separator is left dangling after a scale word when nothing follows it, and round numbers pick up a trailing zero word. Each of these produces visibly broken output for ordinary amounts. I want every value, including round and exact-power values, to come out as correct, clean wording.

Each scale block (billions, millions, thousands) runs only when `holder.Value > r`, so a value equal to the scale base, such as exactly 10^3 or 10^6, skips its block. That is why exact powers lose their scale word. The comparison has to become `>=`. Inside each block, `t % 100 > 1` decides between spelling the group through `AppendGroup` and using the fixed single text (`Text845`, `Text847`, `Text849`). Testing only the last two digits sends 101 or 201 down the fixed path, which is wrong. Only a group that is exactly 1 should get the fixed text, so the test becomes `t > 1`.

The `remainder(r, q)` call returns a long, but the result is thrown away. `holder.Value` therefore probably keeps its old value, and the tail logic after the blocks works from a stale number. I will assign the result back to `holder.Value`. That also lets me fix the separator. `Text338` is appended after every scale word even when the rest is zero, which leaves a dangling joiner on round numbers. Now that I have the real remainder, I only append it when `holder.Value > 0`.

At the end, the single-digit branch writes `DigitForms[DefaultForm, holder.Value]` for any value from 0 to 9. After a scale word, a zero remainder would add the zero word to something like "one thousand". I will guard it so a zero is written only when nothing has been emitted yet (`s.Length == 0`), while 1 to 9 are still written normally. Plain input 0 still produces the zero word.

Tests should cover:
- exact powers: 1000, 10^6 and 10^9, with no separator and no zero;
- groups with low digits of 01: 101000 and 201000000, which must be spelled out;
- a group of exactly 1 next to a non-zero tail, such as 1005;
- 0 by itself;
- a value mixing every scale with a small tail.

The thousands group still uses `SecondForm` while the other groups use `DefaultForm`, and that stays as is. The block before the last branch is unchanged, so I should confirm its condition still fits the updated remainder.